The routine that opens a saved .gcf chart and loads it back into the editor is hard to read. The open-file dialog is held in a variable named as if it were a file name. The parser's state lives in counters called readLineCount2, readLineCount3 and readLineCount4, and the split fields are called readData2, readData3 and readData4. None of these names says which section of the file is being read or which bar and note are being filled in. I want the local names to describe their roles so the loader can be maintained safely. Loading must behave exactly as it does now.

The loader starts by showing an OpenFileDialog when isOverWrite is 1, and the dialog object sits in inFileName. It then reads the file as Shift_JIS line by line. When it meets the "MaxLineNum" key it sets readLineCount2 to 1. From there readLineCount2 works as a section state. In state 1 each non-empty line holds per-bar data: Bunshi, Bunbo and Pos go into LinePos, and cep3 and cep2 go into NotePosCep, all indexed by loadBarPosNum. A blank line moves to state 2, where one line gives noteNum1Bar for every bar. The next blank line moves to state 3 and allocates the noteInfo arrays. In state 3 each line is one note. readLineCount3 is the bar being filled; it first skips bars whose noteNum1Bar is 0. readLineCount4 is the slot within that bar and wraps modulo the bar's note count. When it wraps to 0, the bar index advances.

The logic is reasonable. The trouble is that readLineCount2, 3 and 4 look like three similar counters, when they are really a section state, a bar index and a note index within the bar. A reader has to trace every assignment to find that out. The numbered readData2/3/4 arrays have the same problem, and inFileName wrongly suggests a string.

I will rename them to match what they hold: dialog for the file dialog, readSection for the state, noteLine and noteIndex for the bar and slot, and barData, noteNums and noteData for the split arrays. I am considering replacing the integer section state with an enum, or splitting each section into its own method. I am holding off on both. Either would change the control flow, and the aim here is a purely behavioural no-op that can be checked by reading. The numeric values 1, 2 and 3 stay as they are, as do the parse order of fields and the modulo arithmetic on noteNum1Bar[noteLine].

The main risk in a rename is a name clash. C# rejects a local that shadows another local in an enclosing scope. The method is long, so I still need to check that nothing else in it already declares dialog, readSection, noteLine, noteIndex or the new array names. One example is the else-branch that handles non-overwrite mode, which I have not re-read. The compiler will catch any real collision, but I would rather pick names that do not need a second pass. readLine, loadBarPosNum and inFilePath already read well, so they stay.

The same naming cleanup belongs in the neighbouring code:
- the misspelled bottun in the discard-confirmation dialog becomes button;
- CopyA in savefile, which only records that an invalid note was dropped, becomes correctFlag;
- the flag and bef_dif_height locals that hold small-bar Y positions become barPos;
- strnub becomes lineNumStr;
- ScrollLine becomes noteIndex;
- makeBarNum becomes noteNum.

None of these should change behaviour either. The noteIndex name then appears in two different methods, which is fine because the scopes are separate.

For verification, the useful test loads a representative .gcf file before and after the change and compares the resulting GLOBAL state: MaxLineNum, every LinePos and NotePosCep entry, noteNum1Bar, and every noteInfo entry's bpm, note, LongLength and pos. The file should include bars with zero notes, so the skip loop is exercised, and at least one bar whose note count makes noteIndex wrap. That way the assignment of notes to bars is shown to be unchanged. Saving that loaded chart again and getting a byte-identical file would be a good end-to-end check as well.